Exporting barcodes writes each row's channel ID into the exported file instead of its barcode, so the export is useless for restoring or sharing barcodes. Separately, the barcode import leaves its file reader open after reading. Export should write the real barcodes, and import should release the file.

The export loop walks every row of dataGridView and collects a cell value into listBarcode, which then goes to SaveExportBarcode. The column is looked up through ListParam.Text with ListParam.type.chlID, so it collects channel IDs. The comment even admits this writes the channel ID column, not the barcodes. The fix is to look up ListParam.type.barcode with the same StartModee, so the column name still follows the start mode. One edge case needs a check: the loop calls Value.ToString() directly, so a row with an empty barcode cell, or the grid's new-row placeholder, would probably throw. That was already true for the channel column, and I am not changing it here.

On import, SR reads lines until ReadLine returns null, but nothing visible disposes it, so the file stays locked. Wrapping the read loop in a using on SR closes it even when a rejected character aborts the import. A test should export a grid and check that the file holds the barcodes, in row order. It should also confirm the import file can be reopened or deleted afterwards.